The shared record-writing members that every record class overrides have names that hide what they do. The record identifier is an opaque hex-like string. The body-size method is called NewArray. The save method is called UpdateTrigger, and the copy hook is called CheckBase. Reading or reviewing any record class, including the row-record consumer, means mapping these names back to their meaning. I want the members renamed to describe their job across all record classes, with no change in behaviour or in the bytes written.

In this class the override list tells the story once you know the meaning. The oddly named int property returns the record id. CheckBase casts the base copy to NoopConsumer. UpdateTrigger throws ErrInternal, because the row record is written through the overload that takes row, firstCol and lastCol. That overload writes record 520 with a length of NewArray() cast to ushort. NewArray adds 12 to the base body size. Other record classes follow the same pattern, and several also override GetPrevNode as body size plus 4. I will use RecordId, DoCopy, SaveToStream, TotalDataSize and TotalStreamSize. The static copy helper, NotOutputJson1, becomes CopyOrNull.

I am renaming in place rather than adding descriptive wrappers beside the old virtuals. Wrappers would leave two names for one hook, and subclasses could override the wrong one. These are overrides of the base record class, so the base declarations, every subclass and every caller have to change together. The compiler will flag any override I miss, but it will not catch comments. Several comments say things like "matching NewArray" or "given by NewArray", and those need updating by hand. A search for the old names across the project should come back empty afterwards. A test should pin down that saving a workbook produces the same bytes as before. It should also check that the length written into each record header, including the row record here, still equals the body actually written.